On a PC whose regional settings use a decimal comma, such as German, the mod reads the float settings in JustCauseEject.ini wrongly. A value like MinimumSpeed=30.5 comes out wrong or fails to load, so ejecting behaves differently than configured. The same ini file should give the same push force, minimum speed, jump distance and parachute boost on every locale.

The settings loader splits the ini into rows and converts each numeric field with Convert.ToDouble on the raw text. That overload uses the current thread culture, so under de-DE "30.5" either fails or is read with the dot as a group separator rather than as 30.5. This hits uPushForce, minimumSpeed, distanceToJump and parachuteBoost. The key fields go through Enum.Parse and the booleans through Convert.ToBoolean, which are not sensitive to the decimal separator, so I leave those alone. The fix is to pass CultureInfo.InvariantCulture to each of the four Convert.ToDouble calls. That makes the dot the only decimal separator, which matches how the shipped ini is probably written. I prefer this to setting the thread culture for the whole script, because that would reach code I don't own. Trying both separators would make parsing ambiguous.

The test harness has the same weakness: its "speed=" step uses float.Parse with the current culture, so that call needs the invariant culture too. The int.Parse for "state=" can stay as it is. For the test, I switch the thread culture to de-DE only while the script starts with MinimumSpeed=30.5, then restore it. Running "speed=31" and ejecting should then leave the player out of the vehicle, which pins down that 30.5 was not read as three hundred and five.